In the setup dialog's signature tab, if I type a signature's name into the name box and then click elsewhere, Delete can remove the wrong signature or none at all. OK can also save the wrong signature index. Under Mono the combo's selected index is lost once focus leaves the box after typing. Delete and the saved index should always act on the signature being edited, however its name was entered.

Right now buttonDelete_Click passes comboSignatureName.SelectedIndex to DbExDataSgn.DeleteRow. The OK path does the same and stores that value in AppCommon.SgnIndex, with anything below 0 clamped to 0. On Mono, a name typed into the combo's text box followed by a leave makes the combo select nothing. SelectedIndex then reads -1 or a stale value, while the binding manager _bmb still points at the row the user is editing. The position is the true source of which signature is current, so I will read Me._bmb.Position in both places. I won't try to restore the combo's selection in comboSignatureName_Leave, because that depends on Mono's combo behaviour. The existing clamp to 0 stays for the empty case, and Delete still exits early when DvSgn has no rows.

The test should walk through it end to end. Open setup, switch to the signature tab and add three signatures. Type "Gone" into the current one by sending a key press to the inner textbox_ctrl, setting its text, writing the binding and calling the leave handler, then delete it. Select index 1 and type "Work" the same way, then press OK. The test pins down that DvSgn then holds exactly "Signature" and "Work", in that order, and that the ini file's SgnIndex is "1".